When the test host copies the web root into a temporary folder, an empty "bin" folder appears in every copied subdirectory, not just at the site root. The copied site should mirror the web root exactly, with the assemblies placed only in the root's bin folder.

Copy creates the target directory, creates a "bin" folder inside it, copies the files, and then walks the subdirectories of the source. That walk probably calls Copy again for each one, so every nested folder in the copied site also gets its own empty bin. The only bin that is needed is the one at the site root, where the setup code copies each DLL from the test's base directory with File.Copy before calling ApplicationHost.CreateApplicationHost. So creating the folder is the caller's job, not the copy helper's.

I'll drop the bin creation from Copy and have the setup code create Path.Combine(root, "bin") once, right after Copy(WebRoot, root) and before the DLL loop. That keeps Copy a plain recursive copy. If the web root already has its own bin, Directory.CreateDirectory does nothing, and the DLL copy passes overwrite as true, so that case still works. A test should check that no subfolder of the temp root contains a bin folder unless one exists in the source, and that the root bin holds the copied assemblies.